The scene-building test helper has a one-use `Hidden` helper that deactivates a component's game object and returns it. Its return value is never used, so it adds indirection without adding meaning. The achievement panel's child layout is fixed only by the order of its children, with nothing in the code saying TreeMap relies on that order. I want the helper folded into its one caller, and that dependency stated where the panel is built.

`Hidden` is called in exactly one place, the loop that deactivates TreeMap's achievementText, achievementImage, outerAchievementsImage, iceabilitytimertxt and poisonTimerTxt fields after `Wire` runs. The loop discards the returned GameObject, so the helper amounts to `component.gameObject.SetActive(false)` under another name. Right next to it, the panels (gameOver, paused, loading, chestPanel, EndTut) are deactivated inline with `panel.SetActive(false)`, so the separate helper is also inconsistent. Inlining the reflection-cast-and-deactivate into the loop body keeps behaviour identical: the same fields are read through `GetField`, cast to Component, and hidden. I'd rather not keep a generic helper for a single use. I should still check whether other code calls `Hidden` before deleting it.

The achievement panel is assembled by adding children in order (a Banner, then the Chest button, and so on). TreeMap reads these children by index: child 2 together with its children 0 and 3, and child 3 together with its children 0 and 1. Reordering or inserting a child here would silently break the scene, so a comment at the panel's creation records those indices. That is cheaper than building a named-lookup abstraction. A test should keep asserting that the five listed fields end up inactive after the scene is built.